The generated load-span base classes name their own generated types by full namespace in `Merge` signatures and property types. Callers hold instances of the public, non-generated load-span classes. The generated code should accept and expose those public types so the project builds and merging works from normal code.

Today the `Merge` method in this generated load span takes a parameter typed as `Fenvolia.cSupport.Entities.LoadSpans.Generated.IncidentSLAHistoryLoadSpan`. That is the generated class, not the public class in `Fenvolia.cSupport.Entities.LoadSpans` that callers work with. Probably the generated class is the base the public one derives from. Code that merges spans holds the public type, so the parameter points at the wrong layer. The sibling generated spans have the same problem. Examples are IncidentStatus, KnowledgeEntryAuditHistory, the Problem* spans and IncidentTemplate, including the OpenStatus and ClosedStatus property types in the template.

The fix is to retarget each parameter to the public `LoadSpans` type. The method body only reads the `.Load` flags, so its OR semantics stay unchanged. I do not want a cast inside, or an overload that keeps both types. That would hide the mismatch and leave two merge paths.

Some other places need a separate look. `IncidentLoadSpanBase` has a copy constructor that should point at the Generated base. One provider takes the wrong query type. Those need fixing in the same pass so the build holds together.

A test should merge a public span with some flags set into one with others set. It should confirm the union is selected and that no flag is ever cleared.